In the first-branch part of scenarios 10–17, the star's fishing rod animations use a hard-coded track number 0. So do a couple of the animation-callback registrations in the same scenario steps. The main character's animations already go through the shared main animation track index. That leaves the scenario inconsistent: if the main track index is ever set to anything other than 0, the rod stays stuck in its fishing pose or the scenario steps wait on the wrong track. All main-track usage in this controller should follow the shared main track setting.

The controller drives several Spine skeletons. The star character uses explicit tracks 2, 3 and 4 for head, fishing and one-off actions. The fishing rod skeleton, starCharFishingRod, is always driven on track 0. StartStarFishing loops "riba4it" on it, StopStarFishing clears track 0, and the STAR_MOVING_FOR_STAIRS and MOVING_BY_STAIRS branches set "vstaet" and "zabiraet_lesenku" on track 0. Two helper calls also pass a trailing 0 as their last argument. One leads into STAR_MOVING_FOR_STAIRS and the other ends with the hero playing "vzyal". From context, that argument is probably the track whose animation the callback waits on. Meanwhile the hero's animations already use SceneController.mainTrackIdxForAnims. The literal 0 only works because it happens to match that index today.

I want every one of these main-track usages to read from mainTrackIdxForAnims. Changing the value would then change the whole scenario in one place. I will use the unqualified name, which probably resolves through BaseScenario10_17Controller. I still need to confirm it refers to the same constant as SceneController.mainTrackIdxForAnims and not to a shadowing field.

I am not touching tracks 1 to 4 on the star and on houseOnFirstBranch. Those are deliberately separate layers, not the "main" track, and tying them to the shared index would be wrong. The set and clear calls for the rod must use the same index. Otherwise StopStarFishing would clear an empty track while "riba4it" keeps looping. The comment above "vstaet" still says "track 0". That wording needs a look so it doesn't mislead once the index can differ.

To test this, I'd run the scenario with the current index value and confirm nothing changes. The rod should leave the fishing pose on "vstaet", and STAR_MOVING_FOR_STAIRS should still be entered after the preceding animation. Temporarily setting the main track index to another value should behave the same. The rod must stand up and stop fishing, and the callback-driven transitions must still fire.